The XML doc comments on the MTF_UUID and SQL_LSN constructors are attached to the wrong overloads. The "Binary constructor; the binary reader's position is assumed to be correct!" summary, with its reader parameter, sits on the Guid and decimal constructors. It belongs on the BinaryReader constructors. IntelliSense and generated docs mislead callers, and the misplaced param tag names a parameter that does not exist. Each constructor should be documented accurately.

In MTF_UUID, the summary about the binary reader's position, and a param tag for "reader", sits above the constructor that takes a Guid. The constructor that actually takes a BinaryReader has no doc comment. SQL_LSN is worse. The same binary-constructor summary and reader param come directly before a second summary ("The LSN of its decimal form"), all stacked on the decimal constructor. That gives one member two summary elements plus a param that matches none of its parameters. The compiler probably flags this as a malformed or mismatched XML comment, and tooling picks an arbitrary summary.

The fix is to move each binary-constructor comment block down onto the matching BinaryReader overload. No wording changes and no behaviour changes. The decimal constructor keeps only its own summary, and the Guid constructor ends up without a comment. I'm not inventing text for the Guid constructor here; I only relocate what is misplaced. There is nothing to unit test. Confirmation is a clean build with XML documentation warnings enabled. I should also check the same file for other copies of this pattern on sibling structures, since the duplication suggests it was pasted around.